The period window info form still calls the observation window's old accessors for the observation count and for the first and last observation times. The observation window's API is being renamed, and other forms are moving to the new names. This form needs to follow, so that it keeps building and keeps showing the same count and time span.

The info form fills NbrObs_TB and computes OWtimespan in two places. In the first place it uses OW.GetNumberOfObservations. In the second it uses OW.GetNumberOfActiveObservations. Both use GetFirstObservationTime and GetLastObservationTime for Ti and Tj. Elsewhere in the project the observation window accessors are moving to a single naming scheme. The Lomb-Scargle code reads the span through GetObsWinMaxJD and GetObsWinMinJD. The mouse handler checks GetPointsCount. So the old names here need to change to the new ones.

I map the total count to GetPointsCount and the active count to GetObsNotHiddenCount. That keeps the existing split between the two places, one counting every point and one counting only the points that aren't hidden. For the bounds I use GetObsWinMinJD and GetObsWinMaxJD. I'm assuming these return the same first and last Julian dates as before. I should check that, since a visible-axis accessor such as GetXAxisMinVisible would give a zoomed range and change the time span shown. The rest of the code, including the BaseIsDays branch and the rounding, stays as it is. A test should load a window with some points hidden and check that both places show the expected counts and the same time span as before.